The buy-music panel keeps stale state from its previous use. When it is opened with only a music ID, it reuses whatever purchase callback was set the last time, instead of falling back to the normal song-change behaviour. Also, difficulty stars that were hidden for an earlier song never reappear for a harder one. Each opening should show the correct result behaviour and the correct star count.

The single-argument `SetPanelData(musicID)` never touches `m_CurResult`, so the panel keeps whichever `BuyMusicCallBack` the last caller passed to the two-argument overload. I want it to reset to `ProChangeSongMsg` on every call. Because the two-argument overload delegates to the single-argument one, the assignment there has to move after the delegated call, or the reset would overwrite the caller's value. I will also check whether anything else reads `m_CurResult` during the delegated call.

In the star display, `GetComponentsInChildren<UISprite>()` returns only active children. Any star deactivated in the else branch for an easier song is then missing from the array for later songs, so indexing against `fullNumber` goes wrong. Passing `true` includes inactive sprites, and the full-star branch has to reactivate each one explicitly. A test should show an easy song and then a hard one and check the star count. It should also call both overloads in turn and check the result value each time.